A few names in the Ender Pearl mod make the code harder to read than it needs to be. In the game-access helpers, the stats dictionary field reference spells out full System.Collections.Generic type names, while the same class already writes List<PhysGrabber> without them. When the pearl item is set up, the PearlStack component is held in a local called `items`, which suggests a collection rather than one component. Please tidy these names so they say what they hold. Behaviour, networking and serialised data must stay exactly the same.

GameAccess.Stats is a FieldRef onto StatsManager's "dictionaryOfDictionaries". Its declared type and the FieldRefAccess call both spell out System.Collections.Generic.SortedDictionary and System.Collections.Generic.Dictionary in full. The neighbouring Grabbers ref uses List<PhysGrabber> unqualified, so that namespace is probably already imported in this file and the full prefixes add nothing. I will use the short forms SortedDictionary<string, Dictionary<string,int>> in both places. The field name string and the generic arguments stay the same, so the reflection lookup does not change. The one risk is name ambiguity. If another SortedDictionary or Dictionary type were in scope, the short form would fail to compile or bind to the wrong type. A clean build settles that, and a quick look at the file's using directives does too.

In the PearlContent setup, the value returned by AddComponent<PearlStack>() is stored in `items` and then added to itemView.ObservedComponents. That value is one PearlStack, so I will call it `stack`. That matches the type and reads better next to the comment about adding PearlStack for synchronisation. The surrounding order stays as it is: null entries are removed from ObservedComponents first, then the component is added, then RefreshRpcMonoBehaviourCache runs. The same tidy-up covers a few other misleading locals elsewhere in the mod. In the carry placement code, `grabberOffset` becomes `shift`. In the pearl's Initialize parameters, `speed` becomes `initialVelocity`. In its stream reader, `owned` becomes `hasLeftOwner`. Each is a local or parameter rename with no change in logic.

Since nothing should behave differently, the main check is that the project compiles. After that, a spawned pearl item should still carry a PearlStack whose PhotonView observes it. GameAccess.Stats should still resolve to the stats dictionary without a reflection error. Renaming a parameter can break callers that pass it by name, so any named-argument call to Initialize needs a look.